UpdateAsset, DebugHelper and PhoneType no longer live in the Common namespace; they are now top-level types. The generated ILRuntime binding for GameManager still imports Common and Common.UI and names those three types with the Common prefix, so the project no longer builds. The binding needs to refer to the types where they now live. Hot-fix scripts must still be able to assign GameManager's updateAsset, Helper and phoneType fields through ILRuntime, and the player must start up as before.

The binding for GameManager opens Common and Common.UI with using directives. Its AssignFromStack accessors for updateAsset, Helper and phoneType read the value off the interpreter stack and cast it to Common.UpdateAsset, Common.DebugHelper and Common.PhoneType before storing it on the GameManager instance. The three types are now declared at the top level. Other code already treats them that way: the startup test uses UpdateAsset with no namespace, and the DebugInfo binding writes global::DebugInfo. So the qualified names no longer resolve, and the using directives point at a namespace that may not exist any more.

My fix is to drop both using directives and write the three types by their bare names, in the cast and in the typeof passed to CheckCLRTypes. GameManager refers to them the same way. I could write global:: instead, as the DebugInfo binding does. That would guard against a same-named type somewhere in the ILRuntime.Runtime.Generated namespace chain shadowing the top-level one. I still need to confirm that no UpdateAsset, DebugHelper or PhoneType is declared under ILRuntime.* before I rely on the bare names. I also need to check that nothing else in this file used a type from Common.UI, because that directive goes as well. The CopyToStack side and the other accessors probably do not name these types, but a compile will show it.

Elsewhere, every other generated binding and hand-written redirection that imports Common, or writes Common.X, needs the same treatment. The CLR binding registration should keep pointing at the same fields. A test should build the first scene and check that GameManager.ins exposes a working Helper and an UpdateAsset component. Ideally it should also push a script assignment through the updateAsset, Helper and phoneType accessors and check that the values arrive on the GameManager instance.